The search test builds its own paging data by cloning document 1 ten times with made-up "chỉnh trang vỉa hè tuyến" titles. Only document search paging is checked that way. Case-file search paging, twenty a page, and the feedback list, ten a page, are never scrolled at all. A regression in the second page of those lists would go unnoticed.

The tests should prove paging on all three lists against the app's real seed data, not rows injected inside one test. That way they read like a user's session and stay honest about what the app ships with.

Right now SearchFindsDocumentsAndCaseFilesByKeywordPagedAndRefusesAnEmptyOne logs in as chutich and then reaches into app.Server.Store. It deep-clones the qlvb_vanbanden row with VanBanDenId 1 ten times, each with a synthetic TrichYeu. It searches "chỉnh trang" and checks that "tuyến 09" is visible on the first page while "tuyến 10" only appears after a scroll. That works, but it only covers document paging, and it does so with data no real user would ever see. The case-file half of the test searches "Xây dựng" and stops at one page. The feedback test never looks past the first page.

I want every paged list pinned against the seed data the app ships with. That means searching on a term that naturally matches more than one page. For documents, "UBND" appears in the document numbers. The comment I'm writing claims eleven matches, so the seed probably needs eleven documents with UBND numbers, and I still need to confirm that count. The first page should show through "Về việc chỉnh trang hẻm 12 Lê Lợi" and must not contain "Hướng dẫn cấp phép xây dựng" or "Kế hoạch tuyên truyền an toàn giao thông". After a scroll, the traffic-safety plan should appear. I'm relying on the sort order putting those titles on either side of the page boundary, so I should check the ordering rule in the search endpoint before trusting it.

For case files, "H01" matches every receipt number. I'm assuming 24 dossiers at twenty a page, which needs a check against the seed. Page one should end at 000.00.01.H01-260120-0020 without showing H01-260121-0021, and a scroll should reveal 0024. This quietly assumes ascending order by receipt number. If the real order is newest first, the boundary checks flip, so that needs verifying. For feedback, after the new "Thêm lọc danh bạ theo phòng ban" entry is submitted, the count is meant to be thirteen in all. "Đề nghị bổ sung tìm kiếm" should be absent from app.Phone.Show() until a scroll.

I'm choosing seed-backed terms over the existing inject-in-test approach. Cloning rows works for documents but would have to be repeated for dossiers and feedback, and it hides whether the seed really exercises paging at all. The cost is coupling: anyone who trims the seed breaks these counts. That's why each new paging check carries a short comment stating the expected totals and page size.

The assertions that matter are these. For each list, an item past the page boundary is absent before the scroll, and an item past it is present after it. The empty-keyword toast, the "\uF378" detail tap showing 125/UBND-VP, and the "Xây dựng" dossier check all stay as they are.